On Android, the Google sign-in flow stops short. The game never checks which local notification launched it. The list of Google accounts it collects is never shown to the player. Once the OAuth token arrives, login is declared finished without the follow-up request. The full flow should run.

Right now the setup calls InitLocalPushNotifications and stops. Nothing subscribes to UM_NotificationController.OnNotificationIdLoaded, and nothing asks the controller to LoadLaunchNotificationId, so a launch from a notification goes unnoticed. I will subscribe the OnNotificationIdLoaded handler before requesting the load, so a quick callback is not missed. I still need to confirm that the handler exists in this class and copes with an empty or absent id. In the account-loading callback, the code builds _tokens line by line and then drops it. SighDialogComplete already exists as a handler for AndroidDialogResult, so the natural fix is to open an AndroidDialog titled "Google accounts" with _tokens and hook its ActionComplete to that handler.

ActionOAuthTokenLoaded logs whether a token came back and then invokes LoginFinished directly, which skips any request that should use the token. I will call SendRequest there instead. I need to check that the SendRequest path still ends in LoginFinished, including when the token is empty, or the game could hang on login. Tests should check three things: the launch notification id is requested at startup, the accounts dialog opens with the collected text, and LoginFinished fires exactly once after the token loads.